In the PimsDoctor data sources, the local variables that build the SELECT statement have misleading names. In this process-capacity-limit source, the string of optional select-list columns is called `tag` and the FROM-clause list is called `tableName`. The sort code spells its prefix `strPredix`. In sibling sources the names are swapped outright: `strTable` holds columns and `strTag` holds tables. Anyone reading or editing these queries can easily append a join to the wrong string. Please rename these so each name says what it holds, and do the same across the sibling data sources. The behaviour and the generated SQL must not change.

GetSelectSQL builds the query from three strings. The first starts as a single space and gathers optional select-list entries. If IsMultiPeriodModel is set it gets "PrPeriod.Tag AS PeriodID, ", and if IsMultiPlantModel is set it gets "DM.ModelName, ". The second starts as "PrProcessCapacity, " and gathers the FROM items: PrPeriod, and the derived DM table built from a union of PrDepot and PrModel. The third, dmTablesCond, gathers the WHERE conditions. The final SELECT places the first string after CaseID and places the second string before GetTableName(), followed by the condition string. The code works, but the first two strings are named `tag` and `tableName`. `tag` describes nothing it actually holds, and `tableName` reads like a single name rather than a comma-separated list. The comment above the SELECT also says "Column order here follows the optional tag", which only repeats the confusing name.

The real trouble shows in the sibling sources, such as the capacity and purchase ones. There `strTable` is the column string and `strTag` is the table string. The names are reversed from their content, so a maintainer adding a join by intuition would put a table into the select list. Fixing one file alone would leave the family inconsistent. So I plan to use one pair of names everywhere: `columns`/`tables` in the files that use bare names, and `strColumns`/`strTables` in the files that use the `str` prefix. That keeps each file's local style and makes the meaning the same in all of them.

I could go further and pull the shared period/DM join building into a helper on the base class, since it is nearly identical across these sources. I am not doing that. The join keys differ between sources: ModelID here, NodeID for sales and purchases, plus the extra PrProcessCapacity conditions in the multi-plant branch here. A shared helper would need parameters for all of those differences, and it would turn a pure rename into a behavioural refactor. Renaming is the smallest change that removes the trap.

In the LoadData sort block, `strPredix` is a typo for prefix, and I will rename it to `strPrefix` in this file and in the sales source. The sort logic itself stays untouched. The prefix is assigned " PeriodID, " when multi-period, ModelName is appended when multi-plant, and the result is wrapped as "ProcessCapacityID, " + prefix + " Activity ASC". I also want to reword the SELECT comment so it says the optional columns follow CaseID. That is accurate and it no longer refers to a "tag".

For edge cases, everything rests on the strings being byte-identical to before. The initial values stay exactly " " and "PrProcessCapacity, ", and each append keeps its leading and trailing spaces and commas. I need to make sure no reference to an old name is missed. In C# a leftover reference would fail to compile, so that part is self-checking. The real risk is a rename slip that swaps the two strings in the final concatenation. In the files that already had them swapped, I have to map `strTable` to `strColumns` and `strTag` to `strTables` by their content, not by their names.

A test should pin the exact SQL text from GetSelectSQL for all four combinations of IsMultiPeriodModel and IsMultiPlantModel, compared against the output before the rename. It should also check that the statistics sort expression is unchanged for the same combinations, and it should cover each data source whose variables are renamed.